When an address field is added for a given address type, the duplicate check looks at the bare field name, but the list holds prefixed names. Repeated calls therefore add the same prefixed field more than once. A field that shares its bare name with another entry is also skipped wrongly. Each address-type field should appear exactly once.

AddField builds the stored name by taking the address prefix from GetAddressPrefix, stripping spaces from it, and putting it in front of name. The guard before it, however, asks whether fieldNames contains the unprefixed name. These two keys disagree. When the prefix is non-empty, a second call for the same address type finds no match and appends the same prefixed name again. It also appends the type, and probably the description and display name, so the parallel lists stay aligned but hold duplicates. In the other direction, a plain field that happens to share the bare name would wrongly block the prefixed one. When the prefix is empty the two keys are equal, which is probably why this went unnoticed.

The fix is to compute the prefixed name once, into a local, and use it for both the Contains check and the Add. Keeping the key in one place stops it from drifting again. I could also make the check look for both forms, but that would keep the wrong rule about the bare name.

A test should call AddField twice with the same name and a non-empty-prefix address type and expect one entry in each list. It should also add the bare name first and expect the prefixed field to still be added.